Two editing actions on a page misbehave. When I delete a label from a row that still holds other labels, the other rows must keep their positions and bottoms, and at present that is not certain. When I drag a free shape onto a label, a read-only shape disappears from the page entirely. It should stay where it was. The move should also report success only when the shape really joins the label. I want both behaviours fixed and covered by tests, because they silently damage the layout and lose content.

In the positioner's move-into-label path, each shape whose bounds contain the drop point is taken off the current page before IsReadOnly is checked. A read-only shape is then never added to the label either, so it vanishes. I move the page removal inside the non-read-only branch, so a read-only shape is left untouched. I also set bStatus to true only where the shape is actually added to the label. That way the return value tells the caller whether anything moved. Adding the shape back to the page afterwards would also work, but it churns state for no gain.

Deleting a label follows what UI_Main.DeleteSelection does. It calls page.RemoveLabel and then LineMgr.RemoveLabel with the positioner's spacing. The line manager's handling of the other rows still needs a look, because only the deleted label's row should be affected.

For tests, I mirror the UI flows directly. I place four 600×900 labels the way AddLabel does, which gives three in the first row and one in the second. Then I delete the first label and assert that the first line's Bottom is 1000 and the second's is 1900. A theory over readOnly drops a 50×50 rect onto a label. It pins the return value, that the label contains the rect exactly when the rect is not read-only, and that the page keeps the rect exactly when it is.